The civil-service ("公务员") section never shows any notices. On first open, the client is supposed to sync the position announcements from the server into the local table j_civl_srvc_pstn_pbctn. Each category button should then list its own notices, with details available on click. Today the sync stores nothing, so every category list stays empty. Syncing should store every notice the server returns so the lists match the server, and a later sync after re-login should not duplicate rows.

The loop over the Content children of the Response document builds one insert statement per node for j_civl_srvc_pstn_pbctn. It escapes single quotes in each of the seven values and passes the statement to DBC.UpdateData. The string concatenation ends right after the PRFNL_QLFC value. The final quote and the closing parenthesis of the values list are never appended. Every statement is therefore malformed SQL, so no row is inserted and the civil lists built from this table probably come up empty.

The fix is narrow: append the missing "')" so the statement closes properly. I am keeping the existing concatenation with quote doubling rather than rewriting it to parameterized commands. DBC.UpdateData takes a plain SQL string, and switching to parameters would mean changing that helper and its other callers, which is outside this fix. Values containing apostrophes are already doubled, so they still fit inside the literals. I also want to check whether UpdateData swallows errors. If it does, that would explain why the bad statements went unnoticed, and a future regression would stay just as silent.

Once rows actually arrive, the other pieces become visible. The client needs handlers wired for the city and province civil contrast completions. The agreement table tb_jbxx_personCivil needs a row for every local notice id before any update keyed by id can take effect. Tests should pin three things. After the first open, the local ids match the server's civil ids. Each category button lists that category's titles, newest first, and its detail text contains the org, major description and professional qualification. A second sync after re-login leaves the local table with no duplicates.